The RSA and AES helpers in the Func namespace need fixing. When RSA encryption or decryption fails, callers get an empty string, which they cannot tell apart from a real empty result. Each RSA call also leaves its crypto provider objects undisposed. The AES overloads that take only data and a key always use the same built-in vector, so the same plaintext under the same key always gives the same bytes. Each encryption should produce different output that still decrypts with just the key. Failures should be clearly signalled to callers.

Right now RSA_Encrypt and RSA_Decrypt each build an RSACryptoServiceProvider, load the XML key into it and export its parameters. They then pass those parameters to RSAEncrypt or RSADecrypt, and each of those builds a second provider to do the work. None of these providers is disposed. I want every provider in a using block, so each is released as soon as its result has been computed. Returning from inside the using in RSA_Decrypt and in the two inner helpers is fine, because the value is computed before disposal runs.

Both public RSA methods catch any exception, print the message and return "". The trouble is RSA_Decrypt: a plaintext that really is empty also decodes to "". I am switching the failure value to null in both methods and saying so in the returns documentation. That changes the contract, so callers that compare against "" or feed the result straight into string operations still need a look across the project. I am leaving the CryptographicException handling inside RSAEncrypt and RSADecrypt as it is.

For AES, the overloads AES_Encrypt(byte[], byte[]) and AES_Encrypt(byte[], string) each build the same hard-coded 16-byte vector. Their decrypt counterparts build it too. Because the vector never changes, identical inputs under one key always produce identical ciphertext. I could pass a vector in from the caller, but the three-argument overloads already do that. These two-argument forms exist so callers only have to hold a key. So the two-argument encrypt will fill a fresh 16-byte vector from RandomNumberGenerator and call the three-argument AES_Encrypt. If that call returns null it passes null on. Otherwise it prepends the vector to the ciphertext with BinArraySum, which the sockets code also calls as BinHash.BinArraySum to join arrays, probably this same helper. The two-argument decrypt reads the first 16 bytes back as the vector and decrypts the rest. The string-key overloads currently repeat the vector table. I will make them simply UTF-8-encode the key and delegate, so the new format lives in one place.

The main consequence is that data written by the old two-argument AES_Encrypt no longer decrypts through the two-argument AES_Decrypt, since its first 16 bytes would be taken as a vector. Anything stored or exchanged in the old format needs checking. The overloads that take an explicit vector and the other overloads above these keep working as before.

For edge cases, the decrypt side has to reject null input and input shorter than 16 bytes before copying, and I return null there to match the failure style. Input of exactly 16 bytes leaves an empty ciphertext, which goes to the three-argument AES_Decrypt, whose handling of that case still needs a look. The key is still cloned in the byte-key overloads, so the caller's array is not touched. RandomNumberGenerator needs System.Security.Cryptography, which the RSA types here presumably already pull in.

Tests should check several things:
- An AES round trip works with both byte and string keys.
- Encrypting the same data twice with the same key gives different output of identical length.
- The output is 16 bytes longer than a three-argument encryption with the same vector.
- Null input or fewer than 16 bytes makes AES_Decrypt return null.
- An RSA round trip works.
- RSA_Decrypt returns null rather than "" for malformed Base64 or a wrong key.